The fuel regeneration test in UpgradeTests is timing-sensitive. It expects exactly 7 fuel after a 30-second gap. If the clock ticks a second between seeding the save data and loading the scene, the result can differ slightly and the test fails for no real reason. The test should keep checking the regeneration behaviour and stop depending on exact wall-clock timing.

The test currently seeds FUEL at 5 with FUEL_TIME at Stamp - 30, loads sUpgrades and steps once. It then requires the fuel to equal exactly 7 with sprite "fuel7". After that it seeds FUEL_TIME to Stamp - 14 and runs five frames, expecting fuel to stay at 7. Both checks assume Stamp does not move while the test runs. When a second passes, the elapsed time is no longer a clean multiple of 15. Fuel then probably picks up a fractional amount, and the 14-second seed plus five frames can cross the 15-second boundary.

Instead of freezing time, I compute the expected value from what the game actually recorded. That is min(8, 5 + (FUEL_TIME − before) / 15), where before is the seeded timestamp. I still require fuel ≥ 7 and FUEL_TIME ≥ Stamp − 1, and I check that the sprite name is "fuel" plus the integer part of fuel. For the no-regen step I reset FUEL to 7 explicitly, because it may now be fractional. I seed FUEL_TIME at Stamp − 10 so a tick during Run(5) cannot reach a full 15-second interval. The later 90-second check looks unaffected.